The logic that throws an ArgumentNullException carrying the accumulated check message is written out separately in more than one nested helper of the interpolated-handler code. It should live in a single place so that every null-check failure builds and throws the exception the same way.

Today the outer handler already owns ThrowInvalidOperationExceptionIfFailed, and the nested wrapper forwards to it with a one-line expression. Its ThrowArgumentNullExceptionIfFailed, though, reaches into _handler._failed and _handler._message itself. A second nested type checks _isNull and builds `new ArgumentNullException(null, _handler._message.ToStringAndClear())` inline before it calls _handler.ThrowArgumentExceptionIfFailed. That gives two copies of the same construction. I'll add a private ThrowArgumentNullExceptionIfFailed on the outer handler, next to the existing throw helpers. Both nested types will call it, so the wrappers stay thin, like the invalid-operation one, and stop touching the handler's fields.

One subtlety: the _isNull branch throws unconditionally today. Once it delegates, it throws only if _failed is set. I need to confirm that whatever sets _isNull also sets _failed. Otherwise a null value would fall through to the ArgumentException path. A test should pin that a null argument still raises ArgumentNullException with the expected message, and that a non-null failing check still raises ArgumentException.